Double-clicking a column header in the stock transactions, purchase history or sales history grids makes the form react as if a data row had been double-clicked. In the sales history grid it can fail outright. A header double-click should do nothing, so that users can work with headers without errors or stray documents opening.

The three handlers are dgvStockTransactions_CellDoubleClick, dgvPurchaseHistory_CellDoubleClick and dgvSalesHistory_CellDoubleClick. Each runs its logic for any double-click, including one on the header row, where DataGridViewCellEventArgs.RowIndex is -1. The sales handler indexes dgvSalesHistory.Rows[e.RowIndex] directly, and a -1 index there should throw. The purchase handler reads dgvPurchaseHistory.CurrentRow. On a header double-click that is whatever row was selected before, so it likely opens an unrelated purchase order, or fails if there is no current row. The stock handler checks the column and then reads row data. I want to look at how that row is read, but a header click should never get there.

The simplest consistent fix is an early return when e.RowIndex < 0 at the top of each handler, before any row access. I could instead fold the check into the stock handler's existing column condition, but a uniform guard is clearer and covers all three the same way. Testing would check that a header double-click opens nothing and raises nothing, and that a data-row double-click still opens the right document.